Two bugs in the proxy component for UI buttons. If CapitalizeText is enabled and the text is null, updating the text throws because a null string gets upper-cased. Null text should stay null and not throw. Separately, the serialized "show tooltip when not interactable" setting is never passed to the created instance, so the inspector option has no effect. It should be applied along with the tooltip and its bias.

In the text update path, localization already skips null or empty _Text and passes the value through unchanged. The capitalization step, though, calls text.ToUpper() whenever _CapitalizeText is true, so a null _Text throws there. The existing comment even notes this. Localizing null would be wrong, so the fix belongs at the capitalization step: capitalize only when text is non-null. Empty strings already upper-case fine. Null then goes on to the child Text component as before. I'll also update the comment to say that null is not capitalized. A test should set _Text to null with CapitalizeText on and check that no exception occurs and the label stays null or empty. A second test should check that a localized value is upper-cased after lookup while the key keeps its original case.

In InitializeInstance, after base.InitializeInstance sets up Instance, we copy _Tooltip and _TooltipBias. _IsTooltipShownWhenNotInteractable is left out, and the comment says as much. I'll assign it to Instance.IsTooltipShownWhenNotInteractable in the same block, still after the base call, and reword the comment. A test should instantiate the proxy with the flag set and check that the instance reports it. Whether a runtime setter for this property also forwards to Instance still needs a look.